In the map editor environment manager, two places compute a flat block index from grid coordinates and store it in a local named `num`. That name says nothing about what the value is, which makes the buildable-state check and the render-region check harder to read. Give these locals a descriptive name. Behaviour must stay exactly the same.

There are two spots. In the block setup loop, `h * width + w` goes into `num` and is passed to `GetEditBlockStat` to decide whether to call `ShowBuildableStyle`. In the sprite-selection routine, `blockRef.x + blockRef.y * CurrentMapData.Width` goes into `num` and is passed to `IsCurrentRegionCanRender`, and a false result assigns `NoRegionBlockSprite` and returns early. Both values are the same row-major index into the map, so I'll call them `blockIndex` in both places. Using the same name makes it plain that the two methods take the same kind of argument.

This is a pure local rename. The formulas, the calls and the control flow all stay as they are, and `num` is local to each method, so nothing outside needs to change. I'll check that nothing else in those scopes is already named `blockIndex`, to avoid a clash or shadowing compile error. No new test is needed. Existing behaviour, meaning buildable styling and the no-region background sprite for the same coordinates, should come out identical.